The print-start handler's outer try block is hard to read. Its body sits at the same indentation as the try keyword, so it is easy to miss where the guarded region starts and ends. This is especially true around the nested try/catch for loading waveforms. I'd like the body indented one level inside the outer try, matching the rest of the file, so reviewers can see the structure at a glance. Behavior must stay exactly the same: same calls, same order, same error handling, same logging text.

Right now the handler opens an outer try, and everything inside it sits at the try's own tab depth. That includes the call to AdjustHeadPositionsByWaveform, the inner try around carriage.LoadWaveforms with its FileNotFoundException and ArgumentException handlers, SetHeadProperties, PrintInit, the VoltageController.PowerOn call, the halftone check on BitsPerPixel, and the temperature-dump header block. Because the inner try/catch is not indented relative to that flattened body, it looks like the outer level, and the outer try almost vanishes. Reading the method, I kept losing track of which braces belong to which block.

The fix is purely about whitespace. I'll shift every line of the outer try's body one tab to the right, up to the closing brace of the temperature-dump if block. The outer try's own braces and the blank lines before its closing brace stay where they are. Nothing about the statements changes. The calls keep their arguments and their order. Both catch handlers still log through LogEvent with the "VELVOVO" source and the same message strings, then call printControl.StopPrint(). The existing comments stay, including the note that a missing or invalid mapping stops the print while the setup below still runs.

I considered two alternatives and am not taking either. One is running an auto-formatter over the whole file. That would probably touch many unrelated lines and bury this fix in noise. The other is restructuring the method while I'm here, for example pulling the waveform loading or the temperature-dump header into helpers. That might be worth doing, but it changes structure and carries real behavior risk. It belongs in its own change, reviewed on its merits, not slipped in with an indentation fix.

A few spots need care so the reindent stays consistent. First, the multi-line LogEvent argument lists. Second, the String.Format continuation lines in the temperature-dump block, which carry an extra tab relative to their WriteLine calls. Third, the odd brace-then-comment style on the if/else (`{//then we know...`), which I'll leave as is rather than restyle. Fourth, the single-statement if that sets dirText to "bidirectional" without braces, which needs its body kept one level deeper than the if. I'll use tabs to match the file, and I need to check that no spaces are mixed in, or the alignment will look wrong in other editors.

No other code needs to change. The method's signature, the outer try's handlers and the callers are all untouched, and C# does not care about indentation, so compiled output should be identical.

For verification, I'll compare the file with whitespace ignored and expect no differences at all, which proves the change is cosmetic. The project should build cleanly with no new warnings. If there are tests that start a print, they need no updates. They should still pin down three things. A missing mapping file logs the "sequence mapping file couldn't be found" error and stops the print. An invalid mapping logs the "valid sequence mapping couldn't be found" error and stops the print. In both cases the head-property setup and PrintInit still run afterward. Running those before and after should give the same results.